The palette set's implementation of INamedBridgeItem no longer matches the interface. The interface now reports whether an item's backing file is missing on the local machine and exposes a full file path, not a location enum plus a file name. Palette sets need updating so the core library compiles again and fits the reworked bridge-item contract.

Today the palette set explicitly implements INamedBridgeItem.FileLocation, always returning ItemFileLocations.NotSet, and INamedBridgeItem.FileName, returning null because a palette set has no backing file. The interface has moved to IsMissingOnLocalSystem, a read/write bool, and FilePath. So FileLocation has to go. Since ItemFileLocations came in through the Readers namespace and nothing else here probably needs it, that using goes too.

I could give IsMissingOnLocalSystem a getter that always returns false, which would mirror the old hard-coded NotSet. But the interface requires a setter, and a setter that silently drops writes would be misleading. An explicit auto-property is simpler and still defaults to false. FilePath keeps returning null, and the existing doc comment about no backing file still holds. Other INamedBridgeItem implementers and any callers of FileLocation or FileName still need a look. A test should check that a fresh palette set reports a null FilePath and false for IsMissingOnLocalSystem, and that a value set on IsMissingOnLocalSystem reads back the same.